In audit selection scoring, the "mileage per veh ratio" criterion gives the wrong mileage-per-vehicle figure. The fractional part of mileage divided by total units is dropped, so the score compared against the average and max mileage per vehicle is skewed. The ratio should keep its exact decimal value so that carriers are ranked correctly.

For the "mileage per veh ratio" criterion, the code works out trxsum by dividing MlgSum by TotalUnit on the McsAuditSelectionIrpDtlsDto. It does the division inside the parentheses and only then casts the result to decimal. These fields are probably integer types, because a double operand mixed with decimal would not compile once the cast moves. If so, the division is integer division. A carrier with 10 miles over 4 units gets 2 instead of 2.5. mcsAuditSamplingDto.TotalMilprVeh is then subtracted from that truncated value and the absolute difference divided by MaxMilprVeh, so dUnWgtPoint is computed from the truncated ratio for every carrier whose mileage is not an exact multiple of its unit count.

The fix is to cast MlgSum to decimal before dividing, so the division happens in decimal. I'd rather do this than change the DTO field types, which other code probably depends on. The TotalUnit > 0 guard stays, so zero units still gives 0 and never divides by zero. A test should check that MlgSum 10 with TotalUnit 4 gives a trxsum of 2.5, and that a TotalUnit of 0 still gives 0.